Pasting an image into the materials form fails when the clipboard doesn't hold the byte data our Copy puts there, for example after copying text or an image from another program. Separately, looking up whether an image blob already exists in the IMAGES table doesn't work as expected. Paste should quietly do nothing in the first case, and the duplicate lookup should match stored blobs.

The paste handler casts the clipboard data object and asks for byte[] data, then goes on to read the WMF flag from the text format and use the bytes. When the clipboard content comes from somewhere other than our Copy, GetData(typeof(byte[])) probably returns null, and the code later dereferences it. I'll return early when msData is null, so paste becomes a no-op rather than an error. I'm not adding a message box, because an empty or foreign clipboard is normal and not worth interrupting the user. data1 itself could also be null, and that still needs a look.

The lookup query binds @IMG_BLOB as FbDbType.Array, but IMG_BLOB is a blob column and the value is a byte array. Firebird arrays are a different type, so the parameter should be FbDbType.Binary for the comparison against IMG_BLOB to work. A test should paste with a non-byte clipboard and check that nothing changes. It should also insert an image and confirm the lookup finds its IMG_ID.